The local that holds the PBX query result for the FMC gateway lookup is called `arrayList`, which only names its type. Readers of the audit-name code have to work out what it holds. Give it a name that says what it contains. Behaviour must not change.

Right now the code asks the PBX manager for the object properties of `param.FMCGatewayGuid` and stores the result in an `ArrayList` named `arrayList`. If that list is non-null and non-empty, it casts the first entry to `ATTPBXObjectSerial` and uses its `Name` as `fmcGatewayName`, which only feeds audit text. A failed lookup lands in the surrounding catch and leaves the name empty. The name `arrayList` repeats the type and hides the meaning. The same cleanup is going on in nearby telephony code, where `str` becomes `userStateInfo` and `tuple1`/`tuple2` become `stunUri`/`turnUri`.

I'm renaming it to `pbxList` across all three uses: the assignment, the null/count check and the indexed cast. It's a pure rename with no semantic change. The null check, the empty check, the index 0 access and the catch that swallows failures all stay the same. The variable is local, so nothing outside this block is affected. No new test is needed beyond confirming that the file builds and the existing behaviour holds.